In the faction AI's strength comparison, the variable that holds the result of GetFriendFoeScore is called isFriendToEnemy. That name reads like a yes/no flag, but the value is a signed score that gets doubled, capped at -1 and multiplied by strength. This misleads anyone who reads or changes the balancing logic. The local should carry a name that matches what it holds, and behaviour must stay exactly the same.

For each other faction, the loop reads a signed score from factionPoliticsMap.GetFriendFoeScore. If that score is negative and the faction is in capitalProximity.NearbyFactionList, the score is doubled and capped with System.Math.Max(-1, ...). The score is then multiplied by strength and nearbyMod. If the score is negative, the result goes into enemyTotalScore (sign flipped), and otherwise it goes into myTotalScore. The variable is really a continuous score, and the comments already describe it with values like -0.4 and -0.7. The name isFriendToEnemy implies a boolean. It also gets the relation the wrong way round, so the sign checks look inverted to a reader.

I'll rename it to friendFoeScore, which mirrors the method it comes from, and leave every expression as it is. I'm not changing types or splitting the branch, so this stays a pure rename with no behaviour change. It is a local variable, so nothing outside this method depends on its name. Every use has to be renamed together: both `< 0` checks, the doubling line, and both accumulations. Missing one would either fail to compile or point at something unintended. Tests should see no difference. The existing expectations for the strength ratio still apply, for example 30 against 10 giving 0.5, and so does the -1 cap.